When the DVDs form is closed and opened again from the menu, the price and quantity fields misbehave. Each reopening seems to add another round of formatting and parsing work to the same bindings, so the handlers pile up. The Locacoes form has the same problem. Each form's binding handlers should be in place exactly once, however many times the form is reopened.

Today DVDs_Load attaches ParsePreco and FormatPreco to the Text binding of PrecoTextBox, and ParseVazio to the Text binding of QuantidadeTextBox. The comment I'm adding records that Load runs again each time the menu reopens the form. That means the form instance, with its bindings, is probably reused. Each extra Load subscribes the same delegates again, so a single parse or format ends up calling them several times. Handling that inside Load would need a guard flag, or a RemoveHandler before each AddHandler. A constructor runs once per instance, so I'm moving the subscriptions into a Public Sub New instead.

An explicit constructor in a VB form must call InitializeComponent itself, and it has to come first, because DataBindings("Text") needs the bindings the designer creates. The fills for Categorias and DVDs stay in Load. Locacoes has the same pattern for its price box and its two DateTimePicker Value bindings, so it gets the same fix. A test should open, close and reopen the form, then check that price formatting and parsing happen once per edit and that a blank quantity still parses through ParseVazio.